The shell search UI test stops once the search results form reports "1 patients found". It never checks that choosing the found patient actually opens that patient's record. The test should cover selecting the result and confirm the patient's form appears, so a broken hand-off from search to record is caught.

Right now the test reflects into RISShellView's private ToolBarSearchBox_KeyDown with an Enter key. It then pumps until the active MDI child holds a control whose text starts with "1 patients found", and finally closes the active child. That proves the search runs, but not that a result can be opened. I want to keep a reference to that results form and find its Select button through AllControls. Matching on the text with "&" stripped keeps a mnemonic from breaking the lookup. PerformClick on the button goes through the real click path.

After the click I pump until the active MDI child is a different form whose Text contains "Andersen". The order of that check doesn't matter: comparing against found makes sure a stale results form can't pass. Two forms are then open, so I close the results form myself. The existing shell.ActiveMdiChild.Close() after the block probably then closes the patient form instead.